DownCast on StepGeom_TrimmedCurve, and on the other wrapped classes, never gives back null. When the object is of a different type, callers get a wrapper around an empty native handle. That breaks the usual C# null check. DownCast should return null whenever T is not of the requested type.

Right now StepGeom_TrimmedCurve.DownCast passes whatever the native StepGeom_TrimmedCurve_DownCast returns straight into a new owning wrapper. If the cast fails, the caller still gets a non-null object, and the doc comment says so plainly. Callers who write the natural "if (x != null)" test get through, and the failure probably only shows up later, when the empty handle is used. I'll keep the native return value in an IntPtr first. If it is IntPtr.Zero I return null; otherwise I build the owning wrapper. The pending-exception check stays where it is, after that step. I'll also change the summary to say the method returns null on a mismatch.

The same SWIG pattern repeats in many classes: Law_Interpol, IntPatch_Line, GeomPlate_Surface, Geom_Vector, StepGeom_Line, TopLoc_Datum3D and more. Each one gets the same edit, though some wrappers call SWIG.BribeNo680PINVOKE instead of BribeNo680PINVOKE. TopLoc_Datum3D uses global::System.IntPtr, probably because plain IntPtr may not resolve in that file. A test should cast an object of another type and expect null, and cast an object of the right type and expect a non-null wrapper.